The control tags used by the control name assistant can't be edited from the Options dialog: there's no Control tags page. Users want a page where they can add a tag for a control type and choose whether it goes after the name. The next name proposal should then use that tag, so naming follows their own conventions.

ComponentTagsEditor already holds the tags and a PrefixAfterName setting, but its CreateOptionsControl returns Nothing, so the Options tree has no page for it. Users have no way to reach those settings. The fix is to give it a real options page: a UserControl implementing IOptionsPage. It puts the tag list in the existing CollectionEditorControl, editing each ItemTypeTag with ItemTypeTagEditorForm, and adds a check box for "after the name". I'm reusing the collection editor the other list pages rely on instead of building a custom grid, which keeps add, edit and remove consistent. SaveOptions writes the check box back to PrefixAfterName and filters the edited items back into editor.Tags. SetReadOnly has to do nothing when the host isn't set yet.

The page count in the Options test goes from 25 to 26. I also need to check that the help keyword and the strings exist. The new test goes through Options, adds a Button tag "btn" placed after the name, then renames Close to Quit in the control name assistant. It should pin down that the proposal is QuitBtn.